Math control properties (`ctrlPr`) on n-ary, phantom, border-box and box structures are not kept the same way as on other math structures such as delimiters, group characters and equation arrays. These properties should be kept exactly as read and written back unchanged when the document is saved. That matters because formatting such as the run properties inside an equation should survive a load/save round trip for every kind of math structure.

Today the readers for n-ary, phantom, border-box and box structures deep-clone the `ctrlPr` element with `CloneNode(true)` and store it in `RunFormat`, but they wrap it in a `DimensionValue`. The other math readers wrap the same kind of clone in `PassthroughSetting`. The write side of those other structures gets the stored node back through `.a().b` and casts it to `ControlProperties`. With the wrappers now being unified, that becomes `.Clone().Element`. A `RunFormat` built from a different wrapper type probably cannot be read back that way, so these four structures are the odd ones out. I will wrap the clone in `AdjustValueCollection`, the same holder the delimiter, group character, equation array, matrix and script readers now use. That way one accessor, `Clone().Element`, works for every `OMathStruct` when building. I will not add a separate code path for these four structures.

The deep clone stays as it is, so the model still holds no node from the source tree. When `ctrlPr` is absent, the switch never sets `RunFormat`, so that behaviour is unchanged. I should still check that the writers for n-ary, phantom, border-box and box use the same `Clone().Element` cast. A test should load math containing `ctrlPr` in each of these four structures, save it, and check that the output `ctrlPr` is identical. It should also check that changing the source document after loading does not change the model's copy.